In the MWFT2 scene the Player is always built as CharScript and given every weapon at once: the offensive spell, the upward spell, the troll's spell and the rocket launcher. Tests then swap in another avatar script and pick weapons by index, which no real game does. I want the avatar chosen when a run starts, through the GAME_AVATAR setting (CharScript when unset), with each avatar carrying only its own weapon. CharScript2's axe attack should also fire homing rockets that explode. This matters because the tests currently pass for setups that never occur in play.

Today the tests start MWFT2 with no say over the avatar. The scene builder always gives the Player CharScript. Tests that want CharScript2 or TrollCharscript call the public Scenes.Avatar after Start. That call destroys the old script and adds the new one, and it creates Body and AttackPoint if they are missing. Under Weapons, AvatarParts creates all four weapons regardless of avatar. TheOtherWeaponsShootAndTheExplosionPushes then calls PlayerWeapons.SelectWeapon(1), (2) and (3) to try each one. It also checks ExplosionSimple on a hand-made crate and a "Boom" object, not on anything the game fires.

The root cause is that the avatar is a post-hoc patch and not part of how the Player is built. Weapons therefore cannot depend on it. I'll move the choice to start time. Scenes reads an environment setting, GAME_AVATAR, and the Play helper's Start takes an optional avatar name that it writes into that setting before Runner.Begin. Dispose clears the setting, so one test's avatar never reaches the next. An unset setting falls back to CharScript, so every existing Start("MWFT2") caller keeps today's avatar. An environment variable suits this because the scene is built inside Runner.Begin and no parameter path leads there. CharScript also has to come off the Player's fixed component list, or the builder would have to destroy it again.

Each avatar then gets only the first, selected weapon under its PlayerWeapons. Troll gets OffensiveSpellTroll at cost 10. CharScript2 gets OffSpellUp at cost 15, and CharScript keeps OffensivSpell at 10. CharScript2 also gets a second PlayerWeapons under AttackPoint that holds the RocketLauncher. Its Fire1 therefore fires rockets as well. The rocket prefab carries HomingArrow and ExplosionSimple, so the explosion is tested on a real projectile and not a hand-built one.

The tests change accordingly. CharScript2's hold-fire test sets atk before the first frames and reads the script with Get<CharScript2>. The orc's health now counts rockets, 10 each, one every 0.5 s: two during the 40 held frames. After release it has taken three rockets plus the 30 attack. I'm inferring those counts from the launcher's rate, so I'll verify them in a run. The troll port test loses its mid-run swap and just waits three frames. The spell-icon test waits two frames after the tap, not one, before checking mana and the projectile count. The spell probably spawns a frame later now that the weapons are built differently. MapsTests' win-panel test moves to Start with "TrollCharscript" as well.

The old weapon-cycling test becomes one that runs twice, with a second Start in the same test. As the troll, the spell costs 10 mana and leaves one SpellProjectile. As CharScript2, the upward spell costs 15, so mana is 85. The orc at the hit point drops to 80, and a rocket is in flight with 19 ammo left. The test should also check that the rocket turns toward the enemy (forward.x above 0.9) and that its explosion lifts it (velocity.y positive). After 60 frames no Rocket(Clone) remains.

Edge cases to watch: calling Start twice in one test depends on Runner.Begin rebuilding the Player from scratch. The early return in AvatarParts when Weapons already exists must not keep a stale avatar. Unknown GAME_AVATAR values need a sensible fallback. Once no test calls Scenes.Avatar, it no longer needs to be public, and I still need to check the rest of the project for other callers.